The wizard test for a grouped and filtered report only checks that a filter row produces some expression text. It accepts "Sales.Region == \"North\"" and never sets the operator column itself, so it relies on whatever default the filtering tab fills in. It also never confirms that the resulting data source returns the right records in the right order. I want the test to choose the operator explicitly, expect the filter text that matches it, and verify that reading the data yields only the North rows, largest quantity first.

Right now the test adds a filter row on the filtering tab, reaches into the private oDCFilterGrid, takes the first item, and sets only its Value to "North". Whatever operator the row starts with ends up in the expression. The assertion then expects "Sales.Region == \"North\"", which pins the default and not a choice made through the grid. Only strings are checked: the primary table name, the sort text, the filter text and the group expression. None of them shows that the filter and sort actually work on the data.

I'll set the operator cell, aText[3], to "=" before setting the value and calling SetItemAttributes, so the operator comes from the test the way a user would pick it. The expected expression becomes "Sales.Region = \"North\"". I'm assuming column 3 is the operator column and that the grid carries "=" through to FilterExpression unchanged. I need to check that against the filtering tab's code before relying on it.

For the data check, I'll find the Sales.Product field in oMain.Fields by its cAbsName and walk the data source with PrepareData(false, null), stopping on EOF or when SkipNext(null) returns false. I'll collect the AllTrim'd product values and assert they equal exactly "Lamp", "Chair". That covers both filtering (only North rows) and the Sales.Qty DESC ordering, and it would catch a filter string that looks right but doesn't evaluate. The expected list depends on the test table's seeded rows, so I'll check that North has exactly those two products and that Lamp has the larger quantity. No production code needs to change for this.